When I click an error in the error list that names an instrument, nothing happens in the instrument tree. The tree should jump to that instrument: its node should become the only selected and focused node, and the instrument editors should switch to it. That way I can go straight from an error to the instrument that caused it.

This view model already subscribes to several `_communicatingService` events, such as ClearAll, IdbFileMerged and AgentMode, in its constructor. The service probably raises an ErrorInstrument event carrying an `EditInstrumentEventArgs`, but nothing here listens to it, so the tree never reacts to the error list. I'll subscribe next to the other handlers. In the handler, I'll look the instrument up with `GetPatchNode` and return quietly if no node is found, since the error may name an instrument that is no longer in the tree. Otherwise I'll clear Focused and Selected on every node in `_newIdbTreeSelectedNodes`, empty the list, mark the patch node as focused and selected, and add it to the list.

To make the editors follow, I'll re-emit `ReportEditInstrument` rather than driving the editors from here. That probably reuses the path a normal tree selection already takes. A test should check that an earlier multi-selection is fully cleared, that exactly one node ends up selected, and that an unknown instrument changes neither the selection nor the editors.